The IL hook events, such as the one for the HolyFire.HolyFireSprite constructor, register and unregister their manipulators through a HookEndpointManager call typed with the matching On.* hook delegate, although what they pass is an IL manipulator, not an On hook. This ties every IL hook to the On hook types and is probably what breaks or misleads the build. IL hooks should register and unregister with no dependence on the On delegate types, and behaviour should otherwise stay the same.

The add accessor for HolyFireSprite's constructor resolves the target with GetConstructor, taking a single Vector2 and using Public, NonPublic and Instance binding flags. It then calls HookEndpointManager.Modify with On.HolyFire.HolyFireSprite.hook_ctor as the generic argument. The remove accessor does the same through Unmodify. The value passed is the IL-side manipulator, so the generic argument names an unrelated On delegate type. That couples the IL namespace to the On namespace for no purpose, and it probably fails against the MonoMod overloads we reference. Given what is passed, the fitting call is the non-generic Modify/Unmodify overload that takes a MethodBase and a delegate. I want to drop the type argument and not invent an IL-specific one, because the endpoint manager only needs the method and the delegate.

I leave the reflection lookup exactly as it is. Remove must resolve the same constructor that add did, and the existing null case stays: if no one-Vector2 constructor exists, null still reaches Modify. The same pattern appears in the other generated hook files, including HolyFireSprite.DrawSprites, CustomDecal's constructor and LoadFile, and LizardJumpModule's constructor and Update, so I change all of them together. A test should subscribe an IL manipulator, confirm that the method body is edited, then unsubscribe the same delegate instance and confirm that the edit is gone.